On the advanced search page, choosing the PrimaryContactEmail column in a Database search does not return results the way the other columns do. Picking that column should produce a normal result list. The column is offered in the list, so users reasonably expect to select it alongside the rest.

The DatabaseReporting page fills SelectList with ListItems whose values go straight into the generated SELECT. For PrimaryContactEmail the value is the bare column name. My best guess is that the query joins tables that both carry a PrimaryContactEmail column, so SQL Server rejects the bare name as ambiguous. I will qualify the value as d.PrimaryContactEmail so it points at the database table. I need to check the query's FROM clause to confirm that d is the alias for that table. The display text stays PrimaryContactEmail, so the page looks the same. I am not rewriting the SQL builder. A rewrite would be a far larger change, and the other items already work with the values they have.

The test switches optSearchType to Database and locates the checkbox with a regex that matches any value ending in PrimaryContactEmail. It then asserts "Results Found:" with a nonzero count. In the same test I also turn on WhereSizeMB with "> 1 GB". That records what happens today when the server rejects the generated SQL: a 500 status with SqlException in the page. Any later change to that behavior will then show up in this test.